Two spots in the map code are hard to read because the bounding-box math uses single-letter locals. One is the block that centers and zooms GMapControl1 over all points the first time. The other is the routine that draws the route preview into bmp1 for PictureBox7. With names like a, b, c, d, cs and sc it is not obvious which value is a latitude, which is a longitude, or which is the scale. Rename these locals so the intent is self-evident. The map centering, the zoom and the preview drawing must stay exactly as they are.

In the centering block, which runs when nwaprt is set and all has points, the code computes four extremes over all. They are a (min Lat), b (max Lat), c (min Lng) and d (max Lng). It uses them to set GMapControl1.Position to the midpoint and to pass them to GetZoomFromBounds, then floors the zoom. In the preview routine the naming is worse. Here a is the minimum latitude, c is the minimum longitude, cs is the cosine of that latitude used to correct for longitude shrinkage, and sc is the pixel scale. sc is the smaller of the horizontal and vertical fit into bmp1, with a 20-pixel margin and a 1E-9 floor against division by zero. The same letters a and c mean the same things in both methods, but nothing in the names says so. Anyone checking the argument order to GetZoomFromBounds has to trace back by hand.

I plan a pure rename: minLat, maxLat, minLng, maxLng, cosLat and scale. Pulling the bounds into a shared helper or struct is tempting, since both places compute min and max over the same list. But the preview routine only needs the minimums plus inline maximums, so a helper would change its structure for little gain. The goal is readability with zero behavioral risk. I keep every expression, including the inline all.Max calls in the preview's scale, and change only names.

The risk is a mistaken substitution. The GetZoomFromBounds call has to keep the order min-lat, max-lat, min-lng, max-lng, exactly as a, b, c, d were passed. In the DrawLines projection, longitude offsets must still multiply by cosLat and scale, and latitude offsets by scale alone. Nothing else needs to change, because these are locals. I should make sure the new names don't shadow a field or an existing local in either method, and probably check that nothing else in the class is already called scale.

To confirm nothing moved, a test with a fixed point set should check that the computed Position and Zoom are identical before and after. For the preview, rendering the same curgap should produce the same PointF array.